The test console's "drag" and "pinch" commands don't behave like a real phone gesture. Each one sends a single frame of moved touches, and the fingers never lift. Whatever reads touches afterwards can be left thinking a gesture is still going on. A following "tap" may then not act as a plain tap. In the battle test, for example, a tap after several pinches should select a unit. Drag and pinch should play out over several frames, the way fingers actually move, and should end with the fingers lifted, so later input is read fresh.

Right now "drag" calls EngineHost.Touches with one Moved touch built by Moved(640, 360, dx, dy), and then runs a single Frame. "pinch" does the same with two Moved touches that start 200 px apart at 540 and 740 and move apart by d each. Nothing ever sends an Ended phase. So from the game's side, the fingers are still down after the command returns. A camera or selection controller that tracks touch state probably goes on treating the next tap as part of a drag or pinch. The whole move also arrives in one delta, which no phone produces.

I'll replace Moved with one helper that takes pairs of start and move vectors, one pair per finger. It splits each move into 9 equal steps and sends a Moved touch array each frame, with position advanced by step times s and deltaPosition set to the per-step move. After the last step it sends a single Ended touch at the first finger's final position and runs one more frame. The comment calls this 0.3 s, which assumes the frame length the host uses, so I should check that. Because each finger moves by one ninth of the total each step, the total is unchanged. The pinch test's expected zoom and position should therefore still hold, as long as the camera code adds up deltas rather than reading only the last one. I need to confirm that. Ending with one touch instead of one per finger is probably enough to count as "fingers lifted", but it's worth verifying against the input handler. The helper depends on at least one pair being passed, since it reads touches[0].

The test should pin down two things. Repeated pinches still give the same orthographicSize and camera position as before. And a tap right after them selects a unit, so "tap -5 -4" reports SELECTED.